The local function that commits typed text from the slider's value box is called OnValueChanged. That name reads like a change-event handler, but the function only runs when the box loses focus or Enter is pressed. Readers could think it fires on every keystroke. It should be renamed to say what it does, with no change in behaviour.

Today the value box next to each slider uses a local function named OnValueChanged. It turns a comma into a point, parses the text invariantly and clamps out-of-range input; for Contrast, 3.5 becomes 350, then 200, which shows as 2.00. Text that cannot be parsed reverts to the slider's current value. The box is then rewritten as the slider value, divided by 100 except for WhiteBalance, formatted "F2" in the current culture. It runs only from the Leave handler and from KeyDown when the key is Enter, which also suppresses the key press. The name suggests a ValueChanged or TextChanged subscription, which it is not. That invites someone to wire it to per-keystroke events, where the clamping and reformatting would fight the user mid-typing.

I'll rename it to CommitValueBoxText and update both call sites. The body and the event wiring stay as they are, so behaviour does not change. A broader refactor is not needed. A test, if any, should pin that focus loss and Enter still commit and clamp as before.